The count-rate characteristic activity crashes with a null reference when its third input, the second background, is declared as a Series or Instance but has no data source connected. It should stop gracefully instead of throwing, so a partly wired workflow does not crash the run.

At present, when the type of m_listOriInputer[2] is Series or Instance, the code reads m_listOriInputer[2].DataSource.DataBody straight away. The Series branch already guards against a wrong cast and an empty series, since it checks series for null, checks GetInstanceCount() >= 1 and checks GetInstanceAt(0). It never checks whether DataSource itself is null, and the Instance branch has no check at all. A third input that is declared but not connected therefore throws before any of those guards run.

The smallest fix is a null check on DataSource in each branch that returns 0 early, the same value this method probably uses for "nothing to compute". I could instead treat a missing source as "no second background" by leaving bSecondInstFlag false and going on. But that quietly changes the result, so bailing out is the more conservative choice. I still need to check what a return of 0 means to the callers. Tests should feed a null DataSource under both the Series and the Instance data source types and expect 0 with no exception.